The ThresholdOperator names are inconsistent across detectors: the greater-or-equal member is spelled GreaterThanOrEqualTo in one place and GreaterThanOrEqual in another, next to GreaterThan and LessThan. Callers should use one short, uniform set (Greater, GreaterOrEqual, Less) so comparisons read the same everywhere.

The paradoxical breathing detector builds a StaticMinDurationThresholdLocator with ThresholdOperator.GreaterThanOrEqualTo. Other detectors spell the same idea ThresholdOperator.GreaterThanOrEqual, and elsewhere they use GreaterThan and LessThan. The mixed spellings make it hard to tell at a glance which operator a detector uses. I am moving every caller to the short names Greater, GreaterOrEqual and Less. In the same pass, ThresholdRangeLocator.LocateOption.Inclusion becomes WithinRange, which says more plainly what it selects.

This is a rename only. The comparison this detector makes against _settings.Threshold has to stay inclusive. The duration arguments are left alone: the half-MinimumDuration clamp to 1–10 s, the truncating casts and the join interval. I could keep the old names as obsolete aliases, but that would keep the inconsistency alive, so I would rather update every call site. Several other files take part, and any I have not touched yet still need a look, because old names will break the build. A test should pin down that a sample exactly equal to the threshold still counts toward a period with GreaterOrEqual and not with Greater.